Calling ToString on a configuration entry whose CfgVersions is null throws instead of returning a description. That breaks logging and debugging of partially populated or freshly loaded entries. ToString should always produce text, showing an empty version list when none are set.

The ToString override builds its summary with string.Format and passes string.Join(",", CfgVersions) as the CfgVersion argument. If CfgVersions has never been assigned, string.Join is handed a null collection and throws ArgumentNullException. So describing the object fails exactly when someone wants to inspect an incomplete entry. The fix is to coalesce CfgVersions to an empty ushort array at the call site. Then a null list prints as an empty CfgVersion field, the same as an empty list, and the rest of the output stays unchanged.

I could initialise CfgVersions in a constructor instead, but deserialization or other code may still set it to null, so guarding in ToString is more robust. The same pattern appears in the sibling configuration class and in BaseDac's ToString, so I apply the same guard there. A test should call ToString with CfgVersions set to null and assert that it returns text with an empty CfgVersion field and does not throw.